The speed penalty doesn't match itself. Braking at a speed-limit sign takes 100 coins, but the penalty popup tells the player 150, so what they see disagrees with their balance. Separately, the node type that marks station platforms has a name that reads like "ordinary track". That makes free-ride checks such as "skip stations" and "no speed limit next to a station" hard to read and easy to get backwards. Both should say what they mean.

In the speed limit's OnBrake handler, AddGold(-100) and penalty.Show("Speed Penalty", 150) are separate literals, and a comment even notes that they differ. Penalty.Show writes "-" plus the amount into its label, so the player sees -150 while losing 100. I'll keep the 100 that is actually deducted and make the displayed number match it, since the balance is what matters. The handler's other effects stay as they are: resetting "Careful Driver", hiding the sign, and re-arming after 10 to 20 s.

The second issue is the enum member for station platforms, currently NodeType.Usual. MainController treats it as "arriving at a station", and FreeRideEventsOnNewNode returns early on it. A new speed limit only activates when the node, node.prev and node.next are all non-Usual. The logic is correct, but the name hides the intent. I'm renaming the member to Station and updating every comparison and comment that uses it: the free-ride early return, the three-node neighbour check, and in MainController, CheckStopOnStation, the arrive/leave branch and the one-node-ahead InitSpots setup. Any other references, such as scene or prefab data, probably need a look too. A test should check two things: braking reduces gold by exactly the amount the penalty label shows, and free-ride events do nothing on entering a station node, with no limit armed when a neighbour is a station.